Rule set names are limited to 100 characters, which is too short for the descriptive names users want to give them. Users should also be able to exist without an email address. Both constraints in the data model need relaxing so these records save.

In the EF Core model configuration, `RuleSet.Name` is capped with `HasMaxLength(100)`. Longer descriptive names would be truncated or rejected by the database. I'm raising the cap to 255, which matches the limit already used on columns like `TotpSecret`. The user entity's `Email` is configured only with `HasMaxLength(254)`. Whether EF treats it as required probably depends on the property's nullability in the entity class, so I want to state it explicitly. Chaining `IsRequired(false)` makes the column nullable no matter how the property type is inferred. That is clearer than relying on a nullable-reference-types convention, and it keeps the 254 limit.

Both changes alter the schema, so a migration still needs to be generated and applied; I should check whether one exists. I also need to look for unique indexes on `Email`, because on MySQL several NULLs are allowed, but identity code that looks users up by email must handle null. Tests should show that a 255-character rule set name persists and that a user with a null email saves.